When the list of controllers is rebuilt, for example after a device is plugged in or removed, any unsaved registry edits on the selected entry are silently thrown away. The app does offer to save them when the user switches devices by hand, and it should do the same here. Also, when several serial slots have no driver running, the rebuilt list sometimes re-selects the wrong slot instead of the one the user had chosen.

Right now the refresh stores CmbControler.SelectedItem in ddPreviousSelect before Items.Clear. It then rebuilds the list and searches it for an entry with the same UniqueCode to restore the index, falling back to 0 if nothing matches. The rebuilt DeviceDetail objects come with new registry wrappers, so pending changes in MovingRegs or MovingRegsRoot on the old object are lost. I'll run the same check that a device change uses. If the entry is not a dummy and either wrapper reports IsChanged, I show the RegistrySaveConfirm dialog. On Yes, I call BtnApply_Click_Core with the old object. Carrying the changes over to the new wrappers would also be possible, but it would mean merging state into objects that were just read back from the registry, and a confirm matches the existing user flow. The check must run before the list is cleared and only when there is a previous selection.

For the reselection, serial slots with no driver all have an empty UniqueCode, so the first such slot always wins. When the code is empty I'll also compare ID. A test should edit a driverless slot that is not the first one, force a rebuild, and confirm two things: the save prompt appears, and the same slot is selected again.